The mouse handling for the board records the current cell separately in the press, move and release handlers. These copies have drifted apart. On release, the cell is updated but the "pointer is off the board" state is never cleared, unlike in press and move. After a click, the tracker can disagree with where the pointer actually is. All three handlers should track the current cell the same way.

Today the button-down handler and the move handler both compute lastX and lastY from e.X/itemWidth and e.Y/itemHeight and then set outside to false. The button-up handler only assigns lastX and lastY before raising BothClick or LeftClick. outside is probably set to true when the pointer leaves the board during a move. If so, a release on the board can leave it true. The move handler's early return, "!outside and same cell as last", would then not fire on the next move inside that cell, and a redundant LeftMove or BothMove would be raised. The cause is the copied assignments, one of which is missing a line.

I'll fold the three assignments into one private helper that takes the MouseEventArgs and updates lastX, lastY and outside together. Each handler calls it just before Raise. That fixes the release path and makes it hard to drop the reset again. The release handler still returns early when there is no click or when OnBoard(e) fails, so the helper only runs for on-board coordinates. Nothing else in the flow changes.

A test should press and drag off the board, come back, and release on a cell. It should then move within that same cell and check that no extra move event is raised.